The agent keeps its offline-start data for each zone in a separate JSON file beside the database. The file holds a copy of the zone's last refresh answer, is written only when the system context refreshes, and is read back only on a status reload. Packages should instead live in the agent's own database with the zone's contents, deployments and variables, so that an agent starting while the zone is unreachable still knows the zone's packages. Also, every lookup of a user's zone context currently touches that user's workspaces. That is wasteful on a hot path and should happen far less often.

Today `ZoneInfo` creates an empty `Packages` in its constructor. The refresh code fills it from the server answer. When the system context refreshes, that code also writes a trimmed `RefreshResponse` (packages, deployments, contexts, content servers) to a `zone-<id>.json` file under the database path. On a `RELOAD_STATUS` refresh, if `Packages.Loaded` is still false and the file exists, it deserializes the file, feeds packages, deployments and contexts back in, and raises `OnRefreshed`. So offline package state depends on a side file outside the database. It is saved only on one code path and restored only on one flag. Contents, deployments and variables already have tables in the JSON database.

I am dropping the file cache entirely and adding a `packages` table with a `PackageEntry` type. The entry derives from `Package3` and carries a `zoneId`, so rows can go straight back into `Packages.Update`. Writing happens in a handler on the static `Refreshed` event, registered once in a static constructor. Any refresh that carries packages then upserts them, whichever context did the refresh. The upsert key is zone, package id and stage, so the same package in different stages stays distinct. The writes run in one transaction, which is rolled back on failure. I chose an event hook over a call inside the refresh method so that storage sits next to the property it feeds. Reading is lazy. The `Packages` getter loads the zone's rows through `SystemContext` on first access and sets a volatile flag, so no start-up path has to remember to load. A refresh that reaches `Packages.Update` first still triggers that load and then overwrites with the server's data. Removing the file code also removes the `System.IO`, `Newtonsoft.Json` and collections usings from the refresh file. Deployments and contexts are no longer restored from the file. Whether their existing tables cover offline starts still needs a look.

For the context lookup, I only call `Workspaces.Touch` when the context's `TouchedAt` is more than an hour old, and I stamp it before touching. `ZoneContext` needs a `TouchedAt` field. Its default must be old enough that a freshly created context touches on first use.

Tests should cover four things. After a successful refresh, stopping the zone and restarting the agent should still list the zone's packages. Two zones must not see each other's rows. A repeated refresh must update rather than duplicate a package with the same id and stage. Repeated context lookups within the hour must touch the workspaces only once.